The test helper that auto-answers message boxes always clicks Yes/OK. Some screens, such as the batch import and upload screens, ask a question where a test needs to pick a different answer, for example No. Tests should be able to decide the answer per message box from its text, while still collecting every message shown.

Today `Answer` starts a timer that scans open forms. For each `MessageBoxForm` it reads the private `msgbox_text` field, adds the text to `messages` under a lock, and sets `DialogResult.Yes`. Other modal forms go to the `dialog` handler. A test cannot make a confirmation box return No or Cancel. The new import tests probably need that to follow a screen's other path.

I'll add an optional `Func<string, DialogResult> reply` parameter that gets the message text and returns the result to set. When it is null, the box still gets Yes, so existing callers keep their behaviour. I read the text once into a local, record it, then ask `reply`. Recording before replying keeps the message even if the callback throws. Keying on the text matters because one flow can show several boxes, and only some of them need a non-default answer. A test should check that a reply of No on a specific prompt takes the screen's "no" path, and that the other boxes still get Yes.